Each test's fresh start through Play.Start clears saved settings and loads the Login scene. The NetManager and WebManager singletons, though, carry over from earlier tests in the same process, so tests can leak state into one another. A start should behave like a new run of the program.

Play.Start deletes PlayerPrefs unless keepPrefs is set, builds a Session and starts it. It does nothing about NetManager and WebManager. Each of these probably keeps itself in a private static field named instance and is created lazily when first asked for. After one test, that field still points at the old object, with its old connection or callbacks and possibly a GameObject from a scene that no longer exists. The next test gets that stale object instead of a new one. Tests such as the profile and board-game ones, which run through login and the hall, then depend on what ran before them.

The managers have no public reset, and I would rather not add test-only API to them. So I clear each type's non-public static instance field by reflection before anything else runs, which lets the next access build a fresh manager. This assumes both types really use a static field called instance, which still needs checking. If the name differs, GetField returns null and the test fails loudly rather than silently. A test should check that two starts in a row give different manager objects.